The aquarium UI's ShowCup routine puts the localized "容量" label into a throwaway local called temp, whose only use is on the next line when building the capacity text. It is small noise in the UI code. It should read as one direct expression, with the displayed text and the add-capacity button behaving exactly as before.

Right now ShowCup calls Localization.Get("容量") and stores the result in temp. It then formats m_CapNum.text as label, colon, myAquariumFishDir.Count, slash, AquariumCapCount. The local adds nothing: it is read once and tells the reader no more than the call does. The generic name temp also hides what the value is. Inlining the Localization.Get call as the first format argument gives the same string with one less line. I prefer that to renaming the variable, because a well-named local for a single use is still clutter here. A similar temp-then-assign pattern for pool in the hatch UI is being collapsed the same way, so both files stay consistent.

Nothing changes in behaviour. Argument order is the same, the lookup happens once per call as before, and m_Btn_AddCap's visibility still depends on AquariumCapCount < AquariumMaxCapCount. A check only needs to confirm that the capacity label renders identically for a given locale and fish count.